The Profile screen has no way out: pressing back does nothing, and the player stays stuck on it. Back should close the profile and return to the main menu, the way the Options page closes on back. A client test should cover this.

Right now ProfileView only fills in its name, record and league sprite and highlights a selected leaderboard row. It never reads input, so once UIManager pushes it, the UIBack action goes nowhere. I'll give it a HandleInput override. It checks every active player from the input manager for UIBack and calls uiManager.PopToFront, returning at the first press. Any player's back then closes the screen, and a second press in the same frame can't pop twice. Going through PopToFront seems to match how the Options page leaves, so the profile lands on the main menu rather than on whatever screen sat under it. I should check that this holds when the profile was opened from deeper in the menus.

In the client test, after the profile has loaded and shows three ranked wins, I'll first wait until UIManager.Instance.CanInteract. That way the tap isn't lost during the screen transition. Then I'll tap Backspace and wait for ProfileView to be gone and UIManager.Instance.OnMainMenu to be true. That also leaves the client on the main menu before the later device-authentication step.